Status-code checks in the HttpEx response helpers compare raw integers such as 200, 300, 301, 302 and 406 by casting HttpStatusCode to int. That makes the intent hard to read and easy to mistype. The checks should use the named HttpStatusCode values instead, and which codes count as success or redirect must not change.

IsSucceed casts HttpCode to int and compares it with 200. The redirect check tests for 302, 300 and 301, and the 301 test appears twice. The parsing code falls back to a status built by casting 406 to HttpStatusCode, so an unreadable response is never taken as success. Another helper in the namespace does the same int comparisons on webResp.StatusCode. I can fix this without changing behaviour because these codes match the enum members exactly: OK, MultipleChoices, MovedPermanently, Found and NotAcceptable. Comparing the enum to its members says what each check means. It also avoids the casting that hides a wrong number. I change both files together so the codebase uses one style.

I map each condition one for one. 303 and 307 still stay outside the redirect set, as the comment describes. The repeated MovedPermanently check stays repeated, and whether it is meant to be something else still needs a look. A test should confirm three things: IsSucceed is true only for OK, the redirect helpers return true for 300, 301 and 302 but false for 303 and 307, and the fallback status is NotAcceptable.